Two places that read a fixed 21-byte header with a BinaryReader, one from the decompressed stream and one from the source stream, pass the length through a pointless (int) cast on a literal. It adds noise, so the reads should be written plainly with no change in behaviour.

Both read paths, the one that rewinds DecompStream to position 0 and the one that reads straight from srcStream, call ImportReader.ReadBytes((int)21). The literal 21 is already an int, so the cast does nothing. It only makes a reader wonder whether some wider value was being narrowed. I'm dropping the cast in both spots and passing 21 directly. I'm leaving the count inline rather than pulling out a named constant, because the aim is a minimal cleanup and not a rename of how the header length is expressed. The try/finally structure, the Encoding.Default argument and the position reset all stay as they are.

Behaviour is identical. ReadBytes still returns up to 21 bytes, and fewer if the stream is shorter, exactly as before. Any existing test that checks the bytes read from a short or normal stream should still pass with no change. Other files in this cleanup probably carry similar redundant casts and are worth a look.